On Linux under Mono, the print preview window loses most of its toolbar. There is no Close button, Mailbox button or Email button, the page-layout and zoom buttons keep their plain look, and the built-in Print button does nothing. The Mailbox and Email buttons also stay hidden unless a stored preference happens to be exactly "1", even when Outlook is present. The preview should offer working Close and Print on every platform. It should also let the user send the previewed document to the Mailbox or attach it to an email as a PDF file.

Today the setup code after InitializeComponent looks up Controls["ToolStrip1"] and casts it to a ToolStrip. It then reaches straight into its items by name: the page-count buttons, CloseToolStripButton, zoomToolStripSplitButton and PrintToolStripButton. The comment already says that if a name is missing, the cast or member access throws, and the rest of the setup is skipped and logged. That is what happens on Mono. Its PrintPreviewDialog has a ToolBar of its own rather than a ToolStrip named ToolStrip1, so myToolbar comes back null. Nothing after that runs: no icons, no Mailbox or Email buttons, no printer-name status strip. On top of that, Mono's own Print button does nothing.

I don't want to rebuild the dialog per platform. When ToolStrip1 is missing, I create a ToolStrip of my own and give it just two items, CloseToolStripButton and PrintToolStripButton. I use the same names the Windows toolbar uses, so the shared code that styles btnClose and btnPrint and inserts the separators, btnMailBox and btnEmail at fixed indexes keeps working unchanged. The page-count buttons and the zoom split button exist only on the Windows strip, so their styling goes inside a check for onepageToolStripButton. The btnClose styling has to move out of that block, because it applies to both strips. Mono's own ToolBar still handles pages and zoom. One edge case needs a look: the Mailbox and Email buttons are inserted at positions 6 to 8, and my strip starts with only two items. I need to confirm that the items inserted before them fill the gap, or Insert will throw.

My Print button can't just call Document.Print(). After previewing, the preview control has probably left a preview controller on the document, so printing would render into the preview again instead of reaching the printer. I swap in a StandardPrintController for the duration of the call and restore the old one in a finally block, so the preview keeps working afterwards.

For the Mailbox and Email buttons, the dialog raises StoreInMailbox and SendEmail, but this class does nothing when they fire. I handle both in the constructor by saving the document as a PDF. I put the file in the Mailbox's own working folder (gFiles.GetTempDirectory plus TempFolderName), so the Mailbox lists it without copying. I also create that folder, since it may not exist yet. The file name comes from Document.DocumentName cleaned with gText.CleanupTableName, falling back to "Document" when that leaves nothing. The PDF helper in gPDFUtils renders the pages through a PreviewPrintController and restores the document's controller afterwards. It returns false when no pages come out, and in that case I pass nothing on. The attachAsWordDoc flag goes unused; a PDF is the one format that works everywhere.

Visibility of the mail buttons currently hinges on the preference General|OutlookInstalled being exactly "1". A fresh install has no value, so the buttons stay hidden even with Outlook present. I defer to gMSOutlook.OutlookInstalled(). The updated comment describes its contract: it returns the preference when it is set, and when it isn't, it looks for Outlook and saves the result. I should check that it really behaves that way before relying on it.

Tests should pin down a few things. A PrintDocument with a couple of pages should produce a PDF with the matching page count, and an empty one should produce no file. The document's PrintController should be the same before and after both saving and printing. With ToolStrip1 absent, the toolbar should end up with Close, Print and the Mailbox and Email buttons, and no exception should be logged. The PDF should land in the Mailbox folder under the cleaned document name.